In the preset selector's preview code, the block that builds the preview panel copies the form into a throwaway local variable just to set the player. This adds noise with no purpose. The code should read plainly, with behaviour exactly unchanged.

When a folder is selected and exactly one file is selected, the code builds a SoundPresetPanel with the remembered PresetSelectorVol and PresetSelectorPan. It gives the panel a player name, a location and preview mode. Then it assigns the panel to Player through a local named form, which is just a copy of this. Right after that it adds Player to playerPanel's controls without going through the local. So the alias is redundant and makes the two neighbouring statements look inconsistent. Anyone reading it is likely to wonder whether form could ever be something other than the current instance.

I will drop the local and assign Player directly. That keeps the Player setter, including whatever it does with ReleasePlayer per the comment, on the same instance. Nothing else in the block uses form, so no other edits are needed. Because this is a pure cleanup, existing behaviour should hold: the preview panel still appears in playerPanel with the stored volume and pan.